The print service interface has drifted away from the class that implements it. Its report, printer, model and settings members are still declared as synchronous, while the implementation does that work asynchronously against the database. Callers also have no way to learn when a print job has finished or has failed. Printing an invoice issue note is not reachable through the interface at all. The interface should describe what the service actually does: asynchronous work, completion and failure callbacks, an optional wait for the print job, issue-note printing, and recording an invoice copy. Screens can then react to print results and the service builds against its contract.

The interface still presents `GetReport`, `GetReportAsPDF`, `GetModel(string)`, `GetPrinters`, `SetDefaultSettings` and `GetReportList` as synchronous calls. In the implementation they do asynchronous work. `GetReportList` already opens its own context with `CreateDbContextAsync` and returns a `Task<List<PosReportDto>>`, but it is private, so the interface entry and the class disagree. The printing methods (`PrintInvoice`, `PrintESCReport`, `PrintPosSlip`, `PrintDeliveryNote`, `PrintGiftCardRecepit`) return a bare `Task`. Nothing in them tells the caller whether the job went through. The implementation's `PrintXtraReport` already takes `onPrintFinished`, `onPrintingFailed` and `waitForPrint`, so the contract is what lags behind.

I want to make the interface honest rather than wrap async code in blocking calls. Every member that touches the database or a printer should return a `Task`, or `ValueTask` where that fits. The print methods should take `Func<Task>` callbacks for finished and failed, plus a `waitForPrint` flag. The callbacks go in as required parameters placed before the existing optional ones. Making them optional would let a caller silently drop failure handling, and C# would not let them follow the defaulted parameters anyway. Slips get only a failure callback. The implementation passes a no-op completion to `PrintXtraReport` for slips, so demanding one from callers would be noise.

The implementation orders its parameters differently from the interface: printer and report ids come first, then the document, then the callbacks. Callers are written document-first. Reordering every caller to the implementation's order is the alternative, but that churns far more code. Instead I will keep the interface document-first and add a small partial of `PosPrintService` that forwards each interface-shaped member to the existing printer-first one. That covers `PrintInvoice`, `PrintPosSlip`, `PrintDeliveryNote`, `PrintIssueNote` and the PDF variants.

For issue notes, the private `CreateInvoiceReportAsync` already builds the report with an optional copy watermark. I will expose it as `GetIssueNote` on the interface. I will add `PrintIssueNote` alongside it, with the same callback and wait parameters, and an `AddInvoicePrintCopy` so a copy can be recorded on its own. `GetPosSlip` also gains an overload that takes an already serialized slip, because the serialized `PrintPosSlip` path needs a report from it.

Nullability needs care. Building a slip or an issue note can fail, and the implementation catches exceptions around report creation. So those getters return `XtraReport?`, and callers must check for null before printing, as the existing code does with `if (reportData != null)`. `GetPrinters` and `GetReportModels` become nullable lists for the same reason. `GetReportModels` takes an optional predicate expression so callers can filter in the query rather than in memory. `PrintGiftCardRecepit` accepts a nullable gift card, and the implementation still needs a look to confirm it handles null. While I'm in the implementation I will also align the enum names it uses (`PrinterDriver.WINDOWS`, `DocumentType.Invoice`, `VATLiability.Yes`, `VoucherType.MultiPurpose`) so it compiles.

All callers of the changed members need updating to await them and to pass callbacks. The main check is that `PosPrintService` builds against the interface with the forwarding partial in place. Beyond that, a test should pin down a few behaviours. `onPrintingFailed` runs when the driver fails. `onPrintFinished` runs on success. A null report from `GetPosSlip` or `GetIssueNote` leads to no print call. `addCopyWatermark` reaches the issue-note report. The forwarders must pass each argument to the right position, since several adjacent parameters are strings and a swap would still compile.